The OptionHistory calls for the mobile Holding and Transactions flows wrap their integer literal arguments in redundant (Int32) casts. This adds noise and makes the calls harder to read. The calls should pass the values plainly, with identical behaviour.

Both the Holding and Transactions paths call objVlidate.OptionHistory with the firm number, the client code, two descriptive strings, the literals 0 and 5 each cast to Int32, and "Mobile". A C# integer literal is already an int, so the casts do nothing. Dropping them leaves the same overload resolution and the same values, as long as the parameters are int or something an int converts to implicitly. I should confirm the signature once. If an overload takes a different numeric type, plain literals would bind to it the same way, because (Int32)0 and (Int32)5 are themselves constant int expressions. So even that cannot change behaviour.

This is the same cleanup as the (long)0 assignments to vSettlement elsewhere, so I handle these call sites in the same way. I am not adding named constants for 0 and 5, because that would mean guessing at their meaning, and that is beyond this tidy-up. A test only needs to confirm that lcRetMsg handling, including the "99" branch, is unchanged for both flows.